The fish-death handling in the game client has a few misleading or throwaway names that make it hard to read. The lucky-disk style chosen from a fish's belongType sits in a variable named m_Rate, even though it is not a rate. The depth-charge fish goes through a pointless temp variable. The desk type read for the championship/cross room check is just called a, and that check's result is copied into a second boolean for no reason. I want this section cleaned up so the names say what they hold, with no change in behaviour.

In the death branch for fish with a lucky disk (belongType 4, 6, 7, 8 or 9), a local named m_Rate starts at 1. A switch sets it to 0 through 4, and it goes into the LuckyDiskInfo constructor as the disk style. The comment above the switch already calls it a disk style, so the name is the real problem. The m_ prefix also looks like a member field, which makes it worse. I'll rename it diskStyle in the declaration, in each case and at the AddLuckyDisk call. The default value stays 1 and the switch mapping stays the same.

For fishType 139 (the deep-sea torpedo), the code stores 16 in a var called temp and passes it straight to ShowLuckyDisk. The name says nothing, so I'll pass 16 directly. I did think about a named constant. But I don't know what that argument means to ShowLuckyDisk beyond this one use, and giving it a name I'd have to guess at seems worse than leaving the literal. That would need a look at ShowLuckyDisk first.

The boss-death path reads NetObjMgr.Instance.GetDesk().GetInt("Type") into a. It then builds isChampionshipCrossReal from ranges 0–3, 9–11 and 12–15, plus 17, 18 and 19, and copies that into isChampionshipCross. The copy was probably once a place to override the value, but nothing changes it now. I'll call the variable deskType and assign the expression straight to isChampionshipCross. Every comparison and bound stays exactly as it is. The ranges 9–11 and 12–15 could be merged into one, but I'm leaving them apart so this stays a plain rename with nothing to recheck. Code further down that reads isChampionshipCross keeps working because the name stays.

All three edits are local to this method, so no other file needs to change. I do need to make sure no other local in scope already uses deskType or diskStyle, and that nothing else refers to isChampionshipCrossReal. Behaviour should not change at all. A test or manual check should confirm three things. Each lucky-disk belongType still produces styles 0 through 4. Fish 139 still calls ShowLuckyDisk with 16. The championship/cross flag is still true for desk types 0–3, 9–15, 17, 18 and 19, and false for 4–8 and 16.